In the SICOM transaction pre-parser, ParseTransaction parses the message body into a local variable named "unknown". That name says nothing about what the value holds. The same variable is passed to every TransactionHelper setter, so a reader of the method has to go back to the parse call to learn that it is the parsed message body. The variable should have a name that says it is the body XML, so the method reads clearly. Behaviour, setter order, and the early-return rules must stay exactly as they are.

ParseTransaction calls XElement.Parse on message.BaseMessage.Body with LoadOptions.None and stores the result in a local called "unknown". It builds a Transaction, then calls five required setters in order: register, type, date, number and status. It returns as soon as one of them reports failure. After that it calls seven optional setters whose results it ignores: employee, manager, products, discounts, net, gross and reason. Each of these twelve calls receives the same three arguments, the transaction, the message, and that parsed element. The name "unknown" hides the fact that the element is the message body. It is unclear why it was named that way, but nothing in the method treats the element as uncertain or special.

I'm renaming the local to "body" because it matches the property it comes from, BaseMessage.Body, and it tells a reader of any setter call what is being passed. I thought about a longer name such as "bodyElement", or inlining the parse into each call. Inlining would parse the XML twelve times and change behaviour, so it's out. A longer name adds little when the type is declared right next to it. "body" is short and accurate.

The variable is local to the method, so every use is in this method body. The twelve setter calls and the declaration are all I need to update. I'll also check whether anything else in ParseTransaction refers to "unknown", such as the group-key code that follows. If it does, I rename it there as well. Nothing outside the method can depend on a local name, and TransactionHelper's parameter names stay as they are. The comments about required versus optional setters and the group-key example still describe the code correctly, so they stay unchanged.

This is a pure rename with no change in behaviour. Any existing tests for ParseTransaction should keep passing without edits. If coverage is thin, the useful thing to pin down is behaviour rather than the name. A message that fails a required setter, for example an invalid date, should not be grouped. A message with valid required fields but missing optional data should still be grouped under the expected key. That confirms the ordering and early returns survived the rename.